Customizing a car costs nothing today: every paint in the customize window can be applied for free, and an applied paint does not change what the car sells for. A paint should be paid for once per car, with the mini bank offered when the player can't afford it. After that it should be free to reapply, and it should survive a restart. Its price modifier, and any combo it completes, should count in the car's sale price. A paint bought in a craft slot should stay with the car when it moves on. The showroom's sell button should hide while the place holds no car.

Right now the customize window applies whatever item is clicked. The one test I have, CustomizingAShowroomCarListsItsPaintsAndAppliesTheChosenOneToTheSave, checks only four things: the customize window opens, the showroom car lists paints 1 and 2, clicking one selects it and deselects the other, and the applied element is in the save after a restart. Nothing charges the player. Nothing records which paints have been paid for. The car's GetPrice adds up its other modifiers but ignores applyedElemets, so a customized car sells for the same as a plain one.

The game side gets two changes. In CustomizeWindow's useItem path, an element with a resPrice that is not yet in the target's purchasedElements gets paid for. If the player can't afford it, the mini bank opens and the method returns. If they can, the resource is spent and the element is recorded, on the inventory car when there is one and on the craft slot otherwise. I key the purchase on the car rather than on the player, so each car pays for a paint once. GetPrice then applies each applied element's price modifyer, and after that each customize combo the car completes. The shared arithmetic goes into a small ModifyPrice that treats a null modifyer as no change. The fixture also needs SellButton and CustomizeButton under the showroom HUD's topPanel, wired to SellClick and CustomizeClick, so the tests can reach them. The actual hiding of the car panel when the place is empty probably sits in ManagerBubble1, and I still need to look at it.

I am rewriting the tests around these behaviours. The open-the-customize-window sequence is needed in more than one test now, so it becomes a Paints(run) helper, and CarPanelButton(name) finds a button on the showroom HUD, including inactive ones. In the showroom test I first take all the money and click paint 1. That should open the mini bank, leave applyedElemets empty and leave the item unselected. I close the mini bank, give 10 money and fetch the items again sorted by id, because the list may be rebuilt while the bank is open. Paint 1 then leaves 5 money and a price of 60, since it completes the car's combo (x2). Paint 2 leaves 0 money and a price of 40, from its own incrementer of 10; from these two numbers the base price is probably 30. Clicking paint 1 again must cost nothing and must not open the mini bank.

After a restart, the saved car should have paint 1 applied and purchasedElements of 1 then 2, in that order. Selling through the showroom HUD's SellButton and SellCarWindow should then pay exactly 60. Starting from zero money, that proves the sale uses the customized price and not the base one.

The craft path needs its own test, because purchases there go to carCraftData for CarCraftController.CurrentPlaceId, not to the inventory. I craft a car, skip its timer, leave the player with exactly 5 money and buy paint 1. Money should fall to 0 and the slot's purchasedElements should hold paint 1. Then I close the window and move the car to the garage. The inventory car should carry paint 1 as both applied and purchased, and its price should be 60. That pins down the transfer of purchasedElements, which I have to check the move-to-garage code actually copies.

The last test covers the sell button. On an empty Shop1 place it must be inactive in the hierarchy. Once a car is added and selected it becomes active. After the car is sold and the inventory is empty, it must hide again.